The Analyze Impact start page no longer builds against the shared libraries it depends on. It reaches its localized strings (the recent-session header captions, the "learn more" link text, the default name for a new analysis and the delete-confirmation texts) in a way that probably no longer resolves. It also asks the opened-session popup to load its layout by a load type the layout component probably does not offer. The page should compile again and behave as before. The popup should still take its layout from the configured layout file.

This page builds its user-facing text from rcAIM: the two recent-session head button captions in the constructor, the LearnMore link in the description RTF, the NewAnalyzeImpactSession prefix used to pick a free default name, and the DelImpSession texts in the delete confirmation. Every one of these is written as this.rcAIM. Elsewhere in the module, in the page that raises the QA_FireActionEvent_Exception warning, rcAIM is used bare. That suggests rcAIM is a generated resource class reached statically, not a field of the control. If so, this.rcAIM probably will not compile. I'll drop the qualifier everywhere on this page. The strings read are the same either way, so the captions, link text, default names and the question text should not change.

The second break is in the setup of ucViewOpenedSession.PopupEditLayout. The code sets LoadLayoutType to TLoadLayoutType.FileName, then assigns LayoutFileName from C_Layout_OpenedTuningSetPopup and turns on UseLayout. The member the load-type enum most likely offers for "read the layout from a file" is File, so I'll switch to that. The file name and the UseLayout flag stay as they are. I still need to check the enum's definition, to be sure File means loading from LayoutFileName and not some other source. A wrong member here would compile but leave the popup with its default layout.

I'm not changing behaviour anywhere else on this page. The default-name loop still starts the counter at 1. It tries the plain prefix plus time suffix first, then appends " 2", " 3" and so on while IsSetNameInUse("-1", name) reports a clash. The delete path still checks ConcurrentNoHit_ShowError first and only asks the Yes/No question if that passes. The description still sets LinkFontSize to 20 before building the link text.

This is part of a wider effort to get the module building against the current shared code. The other pages need the same kind of fix: the SQL workload namespace, LanguageName in place of LanguageName_ForApplication, the Warning overload that takes MessageBoxButtons, and the AnalyzeImpact product module value. Any other this.rcAIM uses or TLoadLayoutType.FileName references in the module probably need the same treatment. I'll search for them rather than wait for the compiler to find them one at a time.

For tests, the first check is that the project compiles. After that, a test should pin down that the default new-session name is the resource prefix plus the suffix, and that it gains " 2" when that name is already taken. A UI-level check, if there's a harness, should confirm that the opened-session popup's layout load type is File and that it points at C_Layout_OpenedTuningSetPopup. Checking that the header captions equal the resource strings would catch a resource lookup that silently resolves to something else.